The type that the image samplers use to step through source coordinates along a destination span is named EmulatorTable. The name says nothing about its job. It should be renamed after what it actually does, so that readers of the sampler code understand it without having to trace it.

This is a rename only. The nearest RGBA sampler takes an EmulatorTable in its constructor and passes it to the ImageSampler base. After writing each pixel, the per-pixel loop advances it with EmulatorTable.NavigateMemory. The name is unclear. The object carries fixed-point source positions with 8 fraction bits and is stepped once per output pixel along a span, which makes it a span interpolator. So I am renaming the type to SpanInterpolator everywhere it appears. That covers the ImageSampler base field, its property, and the comment about half a pixel. It also covers every sampler subclass, ServerResolver, and the comment in the bilinear RGBA subset path.

I am keeping the parameter and field name emulatorTable for now, so the change stays limited to the type and the base property. The type's own declaration and any code that constructs it probably need the same rename, and I still need to check that. No behaviour changes. A test only needs to confirm that the project builds and that sampled output is identical.